If someone signs out while the accounts server can't be reached, their old session token is kept so it can be revoked later, but nothing ever sends that revoke again. The session stays alive on the server. The next launch or login should deliver the pending revoke once, then forget it.

RenewSessionAsync runs on launch and after every login. Today it checks the cancellation token, binds the chat device when a deviceId is given, and renews the session on /me. When RevokeTokenAsync fails offline, the token is probably stored in the DPAPI-backed store to be revoked later. Nothing in the renewal path reads that store, so the token is never revoked. The simplest fix is to call RetryPendingRevokesAsync first, inside the existing try, before the cancellation check. Renewal already runs at exactly the moments the server is likely reachable again, so it is the natural place for the retry, and a separate timer or hook in the sign-out flow isn't needed. Being inside the try means a retry that fails again is handled like any other renewal error. I still need to check that the retry leaves an entry in the store when the DELETE fails.

The test signs out with "old" while offline and then calls RenewSessionAsync twice against a local listener. It should show that DELETE /api/v1/me/session is sent exactly once, carrying "Bearer old", and that the token is forgotten after a successful revoke. The store is DPAPI, so the test needs a Windows-only fact. The test classes that touch the stored accounts token share a collection, so they don't run in parallel and disturb each other's token.